The code-validating setters for products, formats, supplies, contacts, clients, quotes, invoices and notes replace every error from their validation block with the generic "debe ser numérico" message. Any more specific validation message raised there never reaches the user. Those specific messages should come through unchanged.

Each of these setters parses the incoming value inside a try block and stores the normalized number, for example COD_PRODUCTO = auxiliar.ToString(). A bare catch then throws a new S_Excepcion("E", "... debe ser numérico"). The bare catch also swallows any S_Excepcion thrown inside the try, probably a more specific business-rule message about the value. The user then gets told the input is not numeric even when it is. The fix is to keep catching parse and conversion failures while letting S_Excepcion pass through. An exception filter, catch (Exception ex) when (!(ex is S_Excepcion)), does that without unwinding the stack. Adding a separate catch (S_Excepcion) { throw; } ahead of each generic catch would also work, but it doubles the blocks. Rewriting everything around TryParse is a larger change than this needs.

The same pattern appears in the sibling classes for contact, client, quote, invoice and note, so every occurrence gets the same filter. Tests should cover both paths. Non-numeric input should still produce the numeric message. An input that trips an inner S_Excepcion should surface that exception's own message, not the generic one.